The PingPong animation script, like its neighbours, is full of awkward expressions: negated ternaries, doubled parentheses around simple operands, and `!(x)` where `!x` would do. This makes a small component harder to read and review. It should be rewritten in plain, idiomatic C# with exactly the same behaviour: same start position, same toggling, same sampling.

PingPong does three things. In Awake it picks the start value of `at` from `play`. Click toggles `play`. Update steps `at` by `Time.deltaTime / playForSeconds`, with a sign that depends on `play`. Each is written the long way round. `((!(play)) ? 0 : 1)` gives 1 when playing and 0 otherwise, so I can flip it to `play ? 1 : 0`. The direction factor `((!(play)) ? -1 : 1)` becomes `play ? 1 : -1` in the same way. The parentheses around `!(play)`, `!(anim.enabled)` and `(state.length) * (atTime)` change nothing, so I drop them.

I check each flipped ternary so the true and false branches keep their values. The clamp on `playForSeconds`, the `Mathf.Clamp01` on `at`, and the try/catch around sampling stay as they are. This is purely stylistic, so the main risk is swapping a branch by mistake. A test can pin this down: `at` starts at 1 when `play` is true and at 0 when it is false, it rises while playing and falls otherwise, and a disabled Animation is skipped. TargetSampler and ClickGeo get the same cleanup at the same time.